The reverse geocoding helper that picks a provider (LocationIQ, Mapbox or OpenCage) returns a tuple whose parts are named city, postcode and normalizedAddress, with local variables to match. Those names do not describe what the provider methods actually hand back, so the fallback to OpenCage reads as "query again when a city was found", which makes no sense to anyone maintaining it. I want the returned values and variables named for what they really hold, with behaviour unchanged, so that the provider selection and the fallback rule can be read correctly.

Today PerformReverseGeocodingQueryAsync starts three locals as empty strings and null. It calls the LocationIQ method when SelectedGeocodingProviderIndex is 0 and the Mapbox method when it is 2. It then calls OpenCage when the index is 1 or when the first string is not blank. Finally it returns the three values. The first string is named city, but it is what decides whether OpenCage runs. The first two strings from the provider methods are probably a results or error message and its details, not a city and a postcode. So the names hide the real intent: a non-empty first value most likely means the chosen provider failed, and OpenCage acts as the fallback. The third value is a TerritoryAddress, and territoryAddress matches what the Mapbox method already calls it, so normalizedAddress is the odd one out.

I will rename the tuple elements and the locals to resultsMessage, resultsDetails and territoryAddress and leave the control flow exactly as it is. I will not touch the condition or the provider order, because the aim is to make the existing rule readable, not to change it. This fits the wider tidy-up of unclear names, such as weatherData in the Mapbox method and X1 and Y1 there.

Renaming the named elements of an internal method's tuple affects callers. Any caller that deconstructs the tuple by position still compiles. Any caller that reads .city, .postcode or .normalizedAddress needs updating, and I still need to check for those. A test should confirm that behaviour is unchanged. Index 0 or 2 with a blank first value should not call OpenCage. A non-blank first value, or index 1, should call OpenCage, and the returned triple should come from the last provider called.